Several bindable properties on BaseContentPage are registered under the wrong property name. ShowNavigation, SafeFooterAreaColor, NavigationBackButton and LogoutButtonIsVisible each register with the name of their static field, for example "ShowNavigationProperty", rather than the CLR property name. As a result, PropertyChanged notifications, bindings and XAML tooling that look a property up by name do not match the real property. This can silently break bindings to these page properties and change-notification handling. Each of these properties should be registered under its public property name, as Xamarin.Forms expects.

Right now, ShowNavigationProperty, SafeFooterAreaColorProperty, NavigationBackButtonProperty and LogoutButtonIsVisibleProperty pass nameof of the static BindableProperty field as the property name to BindableProperty.Create. The registered PropertyName therefore ends in "Property". Xamarin.Forms uses that name when it raises PropertyChanged and PropertyChanging. Anything that compares e.PropertyName against "ShowNavigation" or nameof(ShowNavigation) never matches, and name-based lookups from XAML or a binding can fail to find the property. The field and the CLR wrapper are otherwise correct, so the only problem is the string handed to Create.

The fix is to use nameof on the CLR wrapper (ShowNavigation, SafeFooterAreaColor, NavigationBackButton, LogoutButtonIsVisible) instead of the field. I considered writing string literals, but nameof keeps the names tied to the wrappers under rename and matches how the rest of the file probably declares its properties. I leave the defaults, BindingMode.TwoWay and the NavigationBackButtonPropertyChanged callback as they are. SPContentInvisibleProperty and the other properties outside these hunks still need a look to confirm they already follow the same pattern.

One risk is any existing code that relied on the old names, such as an OnPropertyChanged override, a handler checking "ShowNavigationProperty", or a trigger keyed on that string. I need to search the project for the "…Property" strings and update them. A test should create a BaseContentPage, which needs Device platform services. The test project is moving to a headless Forms initialisation for that. The test then sets each of the four properties, collects the PropertyChanged names, and asserts that they equal nameof(ShowNavigation) and the other CLR names. It should also assert that each BindableProperty's PropertyName matches its CLR name.